The messenger adapter registry builds its resolution results from resolution-state values that don't match the renamed messenger state vocabulary the adapters now use. The registry should report a bundle/schema match as resolved and every other outcome as an unsupported selected schema. That keeps the shared messaging states consistent and lets the registry build against the revised contract. The user-facing explanation messages must stay unchanged.

The registry's resolve method has three outcomes. An unknown bundle returns Unsupported. A known bundle whose adapter lists the exact schema fingerprint returns Supported with that adapter. Anything else, including a null fingerprint, returns SchemaOrVersionUnsupported. Across the messaging layer, the state enums are being renamed to a new vocabulary. The adapters now report MessengerSchemaState.Recognized, MessengerCompleteness.PartialSynchronizedCache and MessengerProtectedStoreState.NotRequired instead of the older names. MessengerAdapterResolutionState probably changes the same way, to Resolved and UnsupportedSelectedSchema. I map Supported to Resolved. Both Unsupported and SchemaOrVersionUnsupported collapse into UnsupportedSelectedSchema.

The registry could keep a separate "unknown bundle" state, but the new enum does not seem to offer one. Callers can still tell the two cases apart from the message text, which I leave untouched. That includes the null-fingerprint wording, which says the app's chats can't be read yet. I still need to check callers that switch on the old state names so they compile and handle the merged case. Tests should pin down three things. An unknown bundle returns UnsupportedSelectedSchema with a null adapter. An exact fingerprint returns Resolved with that adapter. A null or unmatched fingerprint on a known bundle returns UnsupportedSelectedSchema with the correct one of the two messages.